The contacts repository's user sorting still refers to the sort field by its old name, UserName, and carries imports it no longer needs. It should use the sort field's current name so that sorting users by login keeps ordering on the contact's Login column and the project builds cleanly.

In the user query of this repository, a switch over UserSortField sets sortFieldName. Company, Email and Surname map to their matching c.[...] columns, and UserName maps to c.[Login]. The result is then put into an ORDER BY with request.SortOrder ?? 0. The sort option that actually orders by login is better named Login, matching the column it sorts on. So the case has to follow that name, and it should still produce c.[Login]. I could keep UserName as an alias on the enum, but that leaves two names for one column, and callers would keep using the misleading one.

The imports of Storage.Server.Contracts.Enums and Storage.Server.Dal.Contracts.Entities look unused in this file, probably because UserSortField and the entities now come from other namespaces. I still need to confirm this so that no type becomes ambiguous or goes missing. Other places that use the old member name need a search. A test should check that sorting by Login puts c.[Login] in the ORDER BY and that the Company, Email and Surname mappings are unchanged.